When a skill cast arrives from another player, its effects on our client do not appear where that player aimed it. Remote casts should be placed at the target point the casting player chose, so that every client sees the same skill placement.

When a cast message comes in, the handler builds a SkillParam, sets the raiser to the actor, and fills Targetloc from the "x" and "z" fields through _Float, with y set to 0f. Then it resolves the "targets" list into characters. The actor's Skilltransform is never touched. So anything that places or aims the effect from that transform probably still uses wherever it was left locally, not the point the remote player picked. That is likely the cause, though I still need to check which skill code reads Skilltransform instead of Targetloc.

I'll move the actor's Skilltransform to param.Targetloc right after it is set, before the skill runs. Changing each consumer to read Targetloc would touch far more code. I only do it when the message really has an "x" key. Otherwise Targetloc is just whatever _Float returns for the missing keys, and I don't want to move the transform there. I also skip it when Skilltransform is null. A test should send a remote cast with x and z and check that the effect lands at that point. It should also send a cast without coordinates and check that the transform stays where it was.